The test play helper can already drive a car and shift gears, but it has no simple way to begin a street race against a chosen rival or to wait until something in the race happens. Without that, tests for winning, losing, pausing and best times cannot be written cleanly.

Today the helper has `Set`, a method that presses gas and taps ShiftButton, and `Do`, which runs scripted steps such as "tap X" and "wait N". Every race test would have to repeat the menu taps and the PlayerPrefs setup by hand. A fixed "wait" is also a poor fit for a finish that comes at a varying time. I am adding a `StreetRace` method that sets the "StreetRaceScore" pref to the rival's score, with a default of 11. It then taps RaceButton and StreetRaceButton, with short waits after each tap. I am also adding `WaitFor`, which steps the game in 0.1-second waits until a condition holds or a limit is reached, 60 seconds by default.

I keep the stepping inside `Do ("wait 0.1")` so that all output is logged the same way. I use a plain loop rather than a new scripted command. `WaitFor` does not fail on timeout, so callers should assert afterwards. Tests should check that a street race opens the Race scene, and that waiting for WinSprite comes back before the stats panel is shown.